On Linux (running under Mono), clicking 打开报告 in the record window does not open the generated PDF. Other places that open files or folders in their default desktop program fail the same way. Users expect the report to open in the desktop's PDF viewer, as it does on Windows.

The 打开报告 handler calls ReportPdf(). If that returns a path, the handler passes it straight to System.Diagnostics.Process.Start. On Windows this hands the file to the shell's associated program. On a Unix runtime, Process.Start with a bare document path probably does not reach the desktop's viewer, so nothing useful opens. The same pattern appears in several forms: the export-folder message, the template editor, and the workbook panel. So the fix belongs in one shared helper, not in each caller. I am adding OpenWithShell to ZR.SystemExtendFunction.Extend. It runs xdg-open with the quoted path when the platform is Unix, and keeps Process.Start(path) otherwise. Here I call it fully qualified. The empty-path branch, which shows "还没有生成报告", stays as it is.

A test should put a fake xdg-open first on PATH that records its argument. It should then click the 打开报告 button and check that the recorded file has the same bytes as the generated report. Since the launch is not awaited, the test has to poll for the result.